The actor filter, title search and HTML setup dialogs are three near-identical one-line prompts. Each builds its own label, text box, OK and Cancel buttons and trims the input before passing it to the main window. Fixing layout or behaviour means touching all three copies. I want one shared prompt shape that each dialog specialises, with the tests still driving them as before.

FormFilterByActor, FormSearchTitle and FormSetUpHTMLOutput each build the same 280×95 fixed dialog. Each has a label, a text box at (10,30), an action button at (114,62) and a Cancel button at (195,62), wired as AcceptButton and CancelButton. Each stores _formMain through SetFormRef, and each click handler trims the text, calls one FormMain method and closes. Only the caption, label, button text, the columns box's width, the HTML setup's SetFormRef overload and that single call differ. So I'll pull the shared part into an abstract base that takes caption, label and OK text, and have subclasses override an Accept(string) hook. The base trims the text and calls Close after the hook, so no subclass can forget either step.

The per-dialog names TxtActor, TxtTitle, TxtColumns, BtnFilter, BtnFind and BtnSave become one shared TxtValue and BtnOk. The tests in this file, and the HTML setup tests elsewhere, need those names. FormSetUpHTMLOutput keeps its wider SetFormRef overload, which now calls the base one and pre-fills TxtValue. The columns box does get wider, from 60 to 260. The tests should keep pinning the behaviour: filtering on "sarandon", finding "louise", reopening search with Alt+S and confirming with no message, and saving "4" and "four".